The tip reward test reaches past the reward itself into the upgrade screen's static state and its gold transform. That ties the test to UI internals that other tests are also dropping. It should check only the base reward count, so UI changes don't break it.

Right now the test asserts that `gold.GetRewardCount()` is 20. It then changes `UpgradeInfoController.curState` through `holidTap`, `wheel` and `hitAllWheel`, expecting 60, 60 and 80. Last, it hides `UpgradeInfoController.goldTrans` and expects 20 again. The `finally` block has to undo all of that: reactivate the transform, set `curState` back to `none`, and reset `giftProfit`. So the test depends on static UI state and a live scene object. If either one is left dirty, later tests that share the started game are affected.

I'm cutting it back to the base assertion. The `finally` keeps only the `DataMgr.localData.giftProfit = 1f` reset, because the earlier setup still changes that value. Tests for the start, floors, factory economy and view manager are being trimmed the same way, away from UI and timer details, so this keeps the suite consistent. What the test still fixes is that the default reward is 20 and that `giftProfit` is restored afterwards. The state multipliers go untested here and probably need a look elsewhere.